The test scene fixture gives every world a blank sprite as its background. That means the other kind of world background, a prefab that is told when the play screen opens and closes, never runs. World 2 should use that kind of background. The start test should then check that its play and out-of-play events fire in the right order across a real level load: entering a level from the menu, then pausing and going home. Without this, a regression in how background prefabs are kept and notified across scene loads would go unnoticed.

Right now the world builder in FirstScene always fills backgroundEither with a blank sprite through the "_a" field, so every world takes the sprite branch. The menu setup also marks the Background SpriteRenderer and the Menu Terrain as kept objects, each one separately. The prefab branch of the world background, along with the onPlayScreen and outOfPlayScreen events that a BackgroundBinding carries, is never used by the start test.

I'll keep world 1 on the sprite and switch every other index to the prefab side. That means setting "_isA" to false and putting a prefab in "_b". To make the events observable, I'll hang LogMessage components on the prefab's own GameObject and give each one a message prefixed with "World{index} background: ". The test already listens to Application.logMessageReceived for stage messages, so log lines are the cheapest signal I can use. I considered a custom event type that records into a list, but reusing an existing CodeEvent avoids adding test-only types to the code events. Each log message is wrapped in a single-element CodeEvent array, which matches the fields.

There's a placement problem. The world's background prefab is probably instantiated next to the menu background, and it has to survive the level load. If the background and terrain were each kept on their own, a copy parented near them would not be covered. So I'll group the background and terrain under one kept "Scenery" transform and keep that parent instead. I still need to check that kept() works on a Transform the same way it does on a component, and that the copy does land under that parent.

The test unlocks all worlds through the debug console's "Unlock all worlds" command. It then taps Play, World2, the cloned level button, Car1, Pause and Home, waiting a few frames after each tap. It asserts that the recorded events are exactly "out of play", "play", "out of play". The first one probably fires when the background appears on the menu. The sequence pins down that the prefab survives the load into the level and is notified again on return. It also ignores any other world's prefab, because the filter only matches the World2 prefix.